No test covers the type indexing wizard. An instructor should be able to mark an assignment type as Hidden and then see that type's work vanish from students' detailed index. The wizard's form parsing may also be broken today, so this path needs a check that fails when it breaks.

The records tests build classes through the Class helper and check what students and staff see, but nothing drives the TypeIndexWizard page end to end. The wizard reads every posted field, and the shared submit button's comment now says the wizard takes a posted data=some as the end of its rows. The button used to post only a field named Submit, so the wizard probably never saw that marker and could misread its rows. I want a test that would catch that.

I create a class with one assignment, "Pond Survey", and first assert that a student sees it in DetailedIndex, so the later absence means something. Then the instructor submits RunTypeIndexWizard with the Type8 row set to Hidden. I read the option value from the rendered form instead of hard-coding it. The test should require "Type Indexing Succeeded", and after that the student's DetailedIndex must no longer contain "Pond Survey". It is unclear how Type8 maps to the type number 10 given to the class helper. That probably needs a look, so that the row I hide really is that assignment's type.